The string ("Cordes") tab on the item screen has no end-to-end check. It should be tested the way a user works through it. It should appear only for items in the Cordes family, sit first among the tabs, and start a new string with sensible defaults. Picking the eyelet type should enable or disable the dimension field, and a French eyelet should get a usable dimension. Changing the copper length should update the total length. The item should save with what was typed. Today only the model rules are covered, so regressions in the screen wiring go unnoticed.

The existing tests check storage and save refusal at the model level. One example is StringSave_IsRefusedWithoutNote_OrWithAFrenchEyeletOutside20To65. Nothing opens the real item edit view. The view extension builds a RopeTab from ViewModelExtension.EntityExtension and hides the tab page by default. It shows the page when the Family code is "Cordes" and reacts to Entity_Changed on "Family". The field-level behaviour lives in the tab control: dimension enablement, the default French dimension, and total length following copper length. None of that behaviour is exercised anywhere.

I want a test that drives the screen itself. It creates an "ItemEditView" document through a fresh DocumentManagerService, shows it, and closes it in a finally block. It checks that the first two tabs are "Cordes" then "Détail" and that tabRope starts hidden. Setting item.Family to the Cordes family should make the tab visible. Switching back to Acces should hide it again. I also select another tab and then the rope tab, so any lazy initialisation on first display runs as it would for a user.

The hard part is imitating user input faithfully. Setting EditValue alone doesn't push through DevExpress bindings until validation. A small Enter helper therefore sets EditValue and then calls WriteValue on each of the control's DataBindings, which is what leaving the editor does. Controls are found by name with Controls.Find(name, true).Single(): lookUpEyeletType, spinDimension, spinCopperLength, spinTotalLength and txtRopeNote. I prefer that to exposing the controls publicly, because it keeps the tab's surface unchanged.

Assertions to pin down:
- New-string defaults: CopperDiameter 0.6, CopperEyelet 30, CopperLength 470, TotalLength 500, Core 0.5.
- "Allemand" disables the dimension field; "Français" enables it.
- After "Français" both the entity's EyeletDimension and the spin show 20. The message on the entity assertion includes the type, the entity value and the editor value, so a mismatch between entity and control is visible.
- Entering 480 for copper length shows 510 as total.
- After a note "Mi" and code "CORDE-MI", view.Save() succeeds, with the messages gathered by Start() joined into the failure text.
- The saved values are Français, 510 and Mi.

The test has to reach the typed ItemExtension through ItemViewModel.Extensions and ItemViewModelExtension. Elsewhere, EntityExtension and its Entity are probably exposed with more general types now. The view extension needs explicit casts to Models.Extensions.ItemExtension when building RopeTab, and to Framework.Models.Entities.Item when reading Family. I'll also drop the unused EventsArgs and Models usings in the tab file. The French-eyelet default and the copper-to-total update probably need work in the tab or extension too, since the test expects them. I'll confirm that there before relying on it.